In the fishing rod script, the field `i` that guards one-time initialisation of the fish's HP gives no hint of its purpose. It is easily confused with a loop counter. Give it a descriptive name so the HP-reset logic reads clearly. Behaviour must stay exactly the same.

Right now the class keeps a private int `i`. `InitFishHp` checks `i == 0`, then sets `fishCurrentHp` from the passed HP and increments `i`, so the HP is only taken on the first call. The reset method that also clears `fishTime`, `startCountTime` and `Timer` sets `i` back to 0, and so does `FailFishing`. That lets the next catch re-initialise HP. The field actually acts as a "has HP been initialised" marker. Reading `i` in those methods, it looks like a stray loop index, and a future loop could shadow it.

I'll rename it to `hpInitCount` rather than turn it into a bool. That keeps the `== 0` check and the increment exactly as they are, so there is no behaviour risk. It also matches the same naming cleanup going on in the other fishing scripts. Every use of the field has to be renamed together: the declaration, the check and increment in `InitFishHp`, and the two resets. The field is private, so probably nothing outside this class refers to it, but a project-wide search is cheap to confirm. For testing, a start, catch-or-fail, restart cycle should still set fish HP once per attempt.